In the unlock-story dialog, pressing Buy for the fourth story (Stage4) starts no purchase, although Stage2 and Stage3 do. Players cannot buy that story. Buy on Stage4 should start the snow party purchase, so that paying opens the stage.

BT_Buy plays the click sound. Its doc comment says the processing menu then opens. After that it chooses a product by typeOfMenu through a chain of ifs. Stage2 starts one purchase, and Stage3 calls BuyNonConsumable with StoreManager.Unlock.pirates. Nothing handles Stage4, so it falls through like Stage5. The overlay shows, but the store is never asked. I add a Stage4 branch that calls BuyNonConsumable with Unlock.snow_party. I keep the existing if-chain instead of turning it into a switch or a lookup table, so the change stays small and matches the code around it. I also fix the doc comment: Stage2–4 start a purchase, and Stage5 has no store item.

I still need to confirm that StoreManager maps snow_party to the third story product, probably unlockStory3, and that a successful purchase marks tale 4 as owned. A test should mark unlockStory3 paid, then click Stage4/Shop and Buy. It should check that Progress.GetTale(4) is true, that Stage4 becomes clickable and that the dialog closes. It should also check that Stage5 stays locked.